The same Delphi runtime types, such as TClass, TAliasTypeAttribute, TClassHelperAttribute and TResourceKeyStringAttribute, are declared in full in several source files. This gives conflicting duplicate definitions, with the same members and attribute lists repeated in each file. The nested metaclass types also derive from a mix of base classes with unclear names. Each type should be defined once and consistently, and every metaclass should derive from the common class-reference base, so the assembly builds cleanly.

In this file TClass is a full class whose GetOriginalType returns typeof(Borland.Delphi.a). TAliasTypeAttribute carries its own TUnitName and AttributeUsage attributes and a private FAliasType field, and its nested metaclass h derives from Borland.Delphi.a. Other files declare the same TAliasTypeAttribute and TClass again, with the same field, constructor and GetOriginalType, which returns typeof(ClassReference). The C# compiler rejects those repeated non-partial declarations. The base class of the nested metaclasses also varies between files: a, _Class, b and DelphiObject.

I plan to mark each of these types partial in every file and keep each member and class-level attribute in exactly one place. Here that means taking the attributes and FAliasType off TAliasTypeAttribute, because another file already declares them. This file keeps GetOriginalType and the constructor. All metaclasses will derive from ClassReference. Partial classes are allowed to repeat an attribute only if it permits multiple use, so I need to check that AttributeUsage and TUnitName end up applied once per type. I also need to check that each remaining constructor and the AliasType getter are declared once across the parts. A test should pin down that TClass.GetOriginalType returns ClassReference and that AliasType returns the type passed to the constructor.